The close-up skill test plays every close-up (there are 30) and checks that each one reaches its end and calls back with its result. It does not check that a close-up's movement actually happens. Skill003 is meant to fly its pet along the first path of its view, FlyPath1, to that path's end. If a close-up's code names a path that its view lacks, the animation is quietly skipped and only a log message shows it. The test should catch both failures.

Today the test loops over each pet owner whose main skill is a close-up. For each one it finds the CloseUp object, checks the pet model name, and then waits for the numbers shown until skills end. After that it asserts on the heal or hit result and that Engine.Exceptions is empty. A close-up whose tween path lookup fails does not throw. It probably just logs a "no path named …" message through Debug and moves on, so every current assertion still passes while the pet stands still.

I'll add two checks. First, for Skill003 specifically, I take the last node of the first iTweenPath component on the close-up. I then use Engine.RunUntil with a limit of 10 to wait until the pet's clone under "Skill003/UIParent/" is within 0.01 of that node. The clone is named after owner.pet_model plus "(Clone)". This pins down that the flight really runs to the path's end. Reading the node from the component, rather than hardcoding a position, keeps the test honest if the path is edited. The wait has to happen before NumbersShownUntilSkillsEnd, because the pet might be gone once the skill ends. Second, for every close-up, I redirect Debug.Output to a StringWriter before the loop. After the loop I restore it to Console.Error and assert that the log never contains "no path named". This covers all 30 close-ups without writing a per-skill check.

One edge case: the restore must happen before the assertion. Otherwise a failure would leave later tests writing into the dead writer. The existing checks on the close-up count and the played types stay as they are.